Two material-inventory bugs need fixing. Picking up a material that would fit entirely into the least-filled existing stack is handled wrongly instead of simply being added to that stack. Consuming evolution materials across several stacks of one id fails to move on to remaining stacks. Counts must stay correct.

When a material comes in, the code finds the least-filled stack (`LessIdx`). It then either appends a new entry or drops into the else branch. That branch, per its comment, subtracts from the incoming item whatever it tops up. It is written for overflow, so it probably treats an item that fits completely as overflow and leaves a stray or zero-count remainder. I'm adding a branch for when `item.count <= MaterialMax - ownItemList[LessIdx].count`: it adds the count straight onto that stack and leaves the overflow path for real overflow. A test should cover an exact fit, where the stack reaches `MaterialMax`, and one unit over that.

In the evolution-material consumption, when `remain != 0` the code looks for the next stack of the same `item_id`. It searches from a `maxUid` still set from the previous pass. As the old comment says, it only takes uids above that value, so lower-uid stacks are never found. I want the highest remaining uid instead, so I reset `maxUid` to 0 before the loop and update the comment. A test should consume more than one stack holds and check that every stack of that id is drawn down.